In the image editor's resize control, after a size has already been applied to the image (preview, resize adorner and graphics updated), a later change that re-triggers the resize rebuilds it as if nothing had been applied yet. The rebuild should know whether a size is already in effect, so earlier resize work is respected instead of redone from a fresh start.

Right now the handler that checks SizeValCombo.SelectedItem for null and then calls MakeNewResizeImage always passes false. Whatever that boolean controls inside MakeNewResizeImage, this call treats every re-trigger the same way, even after the method that refreshes size info, calls LoadResizeAdornor and runs ResizeGraphics has already put a size in place. The control has no record of whether that has happened. bUpdateImage looks related, but it is reset during combo setup to handle the double selection event, so reusing it for a second meaning would be fragile.

I'll add a separate bSizeApplied field. It is set to true at the end of the method that calls ResizeGraphics, and reset to false next to bUpdateImage when the combo's ItemsSource is rebuilt, just before SelectedIndex is set to 0. The handler then passes bSizeApplied instead of false. On first load, and after each re-initialisation, it still passes false, so that path keeps working. I still need to check what the boolean means inside MakeNewResizeImage, to be sure true is correct for a repeat call. A test should cover three cases: the first trigger after initialisation passes false, a trigger after a resize has been applied passes true, and re-initialising the combo resets it to false.